In EnemyAI, the chasing and patrolling code keeps the distance to the current target in a local called varStop. The name hides what the value is and reads as a flag. It should be renamed to say it is a distance, with behaviour left exactly as it is, so the stopping checks are easier to follow.

In the chasing path, varStop holds Vector3.Distance between the zombie and enemySight.personalLastSighting. Coming within 0.5 units clears sight, so the zombie drops back to patrol or stop. In the patrol path, a separate local, also called varStop, holds the distance to patrolWayPoints[wayPointIndex]. Below 0.5 it adds Time.deltaTime to patrolTimer. Each local is scoped to its own block, so both can take the same new name, distance, without clashing. I am keeping each as a local rather than pulling the calculation into a shared helper. The two targets differ, and a helper would widen a change meant only to clarify.

The 0.5f thresholds, the less-than comparisons and the audio/timer logic stay as they are. The other scripts get the same kind of clarifying rename, so the project reads consistently. A check only needs to confirm that the chase still ends within 0.5 units of the last sighting and that patrol waiting still starts at the same waypoint distance.